The receive interface for the server channel is hard to read and easy to get wrong. Its public request-name constants are misspelled ("RESGISTRATION"), so the code that handles requests compares against repeated raw strings instead of using them. The read length is a bare 2048 that must silently match the state object's buffer size. Local names like asynResult and result1 say nothing, and the send path builds a state object it never uses. Please tidy this up without changing behaviour: the same strings on the wire, the same responses, and the same receive loop.

Today M911ReceiveInterface exposes RESGISTRATION_SUCCESSFUL, RESGISTRATION_UNSUCCESSFUL and UNRESGISTRATION_SUCCESSFUL. The typo probably explains why the handler in Web911.Core compares requestName against literals such as "registerwithserver_successful", "registerwthserver_unsuccessful", "unregisterwithserver_successful", "channel_lost" and "channel_open_failure". Two copies of each string can drift apart without warning. In particular, the unsuccessful value is spelled "registerwthserver", and that is exactly the kind of string someone would mistype when copying it. I'll rename the constants to REGISTRATION_SUCCESSFUL, REGISTRATION_UNSUCCESSFUL and UNREGISTRATION_SUCCESSFUL and keep their string values byte-for-byte. This is a naming cleanup, not a protocol change. I'll then make the consumer compare against M911ReceiveInterface.REGISTRATION_SUCCESSFUL, REGISTRATION_UNSUCCESSFUL, UNREGISTRATION_SUCCESSFUL, CHANNEL_LOST and CHANNEL_OPEN_FAILURE instead of literals. The constants are public, so I need to search the whole project for any other use of the old names before renaming.

In doAsyncReceive, BeginRead asks for 2048 bytes into state.buffer, and the comment warns that the buffer in AsyncStateObject must be at least that large. That coupling lives only in a comment. I'll read the count from AsyncStateObject.BUFFER_SIZE so the read length and the allocation share one source. If AsyncStateObject doesn't already have that constant, I add it and size its buffer from it. Its current allocation still needs a look so the value stays what the buffer actually is, which keeps each read the same size. Another option is state.buffer.Length. The named constant is clearer and matches how the comment talks about the size.

ProcessAsyncReceive casts result.AsyncState into a local called asynResult. The name reads like an IAsyncResult, but the object is the state, so I'll call it state to match doAsyncReceive's parameter. The status returned by ServerRequestReceived is called result1, which sits awkwardly next to the callback's own result parameter. I'll call it requestStatus. None of this changes logic. The UTF-8 decoding, the search for "\r\n\r\n", the loop that handles each complete message and keeps the remainder in sb, and the 200/400/401 responses all stay as they are.

The send method creates an AsyncStateObject and assigns m_secureStream to it, then writes responseBytes without ever touching it. I'll drop those lines. The request-sending code in another file has the same dead sobj and gets the same treatment. I need to confirm that nothing after the allocation reads it before I delete it.

While I'm in the related files, I'll clean up the same kind of noise. Event subscriptions can use method groups instead of wrapping in new HandleMobileRequestDelegate and HandleChannelOpenErrorDelegate, and the same goes for the argument to StartSecureClient. The connect callback re-casts result.AsyncState to get sessionID even though a sessID local is used there, so I'll pass that local; I should check it holds the same value at that point. The SQLite catch blocks name their variable odbcException, which is misleading, so it becomes sqliteException. Every one of these edits is a rename, a simpler form of the same expression, or a removal of unused code.

A test should check that the three registration constants still equal "registerwithserver_successful", "registerwthserver_unsuccessful" and "unregisterwithserver_successful". Anything on the other end matching those strings must see no difference. A handler test should feed each request name through ServerRequestReceivedOnHC and check the same status as before: OK on successful registration, SERVICE_UNAVAILABLE on unsuccessful. A receive test should split one message across two reads, and put two messages in one read, to confirm the accumulation and leftover handling is unchanged after the renames. It should also check that BeginRead never asks for more bytes than the buffer holds.